The boss tests build their own damage text pool and effect pool inline, duplicating the same wiring that the battle and story tests also copy by hand. The copies have already drifted (different pool sizes, bullets missing the Attack layer in one place), and the boss hp canvas is a loose GameObject unrelated to where damage numbers live. The boss test setup should use the same shared battle-scene fixtures as the other tests, so that scene wiring is defined once.

Right now the boss test's scene-load callback creates a bare "DamageTextPool" GameObject and sets its obj_text through Inspector. It also builds an EffectPool field by field: damage effect with two materials, damage piece, a "Fire" asset, size 5. That pool is then handed to bullets.effectPool. Separately, pool.bossHpCanvas is a fresh "BossHpCanvas" transform. The battle and story tests repeat nearly identical blocks. I'm moving that setup into the shared BattleScene helper. HpCanvas() returns a DamageTextPool parented under an "HpCanvas" RectTransform. Effects(parent) builds the effect pool with size 5, which matches what the boss test uses today, so its numbers don't change.

In this file, texts comes from BattleScene.HpCanvas(), and bullets.effectPool comes from BattleScene.Effects(null), since the boss bullets don't need the effect pool under a gun locker. bossHpCanvas becomes texts.transform.parent, so the boss hp bar and the damage numbers share one canvas, as they probably do in the real scene.

The fire effect asset now carries a SpriteRenderer under a different name. I still need to check that nothing in the boss tests looks it up by the old "Fire" name. The boss tests should keep passing unchanged. It would also be worth asserting that the boss hp bar ends up under the same canvas as the damage text pool.